Head line point validation labels every invalid property as "values are similar to the previous points values", whatever the actual failure. Users get a misleading duplicate-point error for unrelated problems. Only genuine duplicate-point failures should carry that message.

Right now the loop over validationResult.InvalidProperties adds a "similar to the previous points values" error for each invalid property, with the category "Same Start and End GeometryPoint", no matter which rule failed. So any validation failure on a head line point shows up as a duplicate-point complaint. The comment above the loop even says this happens whatever the ID is. The ID tells us which rule fired, so I'll add that error only when validationResult.ID contains "AtSamePoint". A substring check on the ID is looser than an exact match, but it probably covers every variant of the same-point rule.

This means other failures here no longer produce any message from this branch. Whether they get reported somewhere else still needs a look, so they don't get silently dropped. Tests should check that an AtSamePoint result yields exactly this message, once per invalid property, and that a different ID yields none from this path.